In the keywords pane, an asset's terms in the term panel don't appear as proper term boxes. Each term should show as a multi-term box with its checkbox set. The checkbox should turn off when the pane disables its fields and cycle when clicked. Today term boxes aren't tracked, so the pane can't drive them.

Right now `termPanel` is a plain `ScrollPanelVM<Term>`. The tag panel gets its box setup from `WithTagsBoxes()`, but nothing like that is done for terms. So the panel probably creates generic items rather than `MultiTermBoxVM`s. It also has no stacking document view for them. `AllShownMultiTermBoxes` is a standalone list, so boxes the panel creates never reach it, and `EnableFields` likely can't reach the checkboxes. I'll add a `WithTermBoxes()` extension that mirrors the tags one. It stacks the boxes in a `MultiPanelVM` and sets `NewItem` to build a `MultiTermBoxVM` parented to the panel. I'll chain it onto `termPanel` here, which keeps the configuration in one spot instead of wiring it in the pane.

A term box needs `Init` and `UpdateView` after its view exists, and then it has to be placed at its stacked y. So view creation in the panel needs to special-case it. `AllShownMultiTermBoxes` should become derived from `termPanel.ItemVMs`, with a null-safe fallback. A test should cover these steps:
- load an asset with a keyword and a term ID
- check for a single box with its text and checkbox On
- disable the fields and check the checkbox is disabled
- re-enable, click, and check the state is Off